Across the Voice pages and view models, many references carry redundant namespace qualifiers or depend on using directives that are stale. This page writes out Helpers.ICommonTools in its Umeng page-tracking calls. The code should read cleanly and build without that clutter, with no change in behaviour.

This page lives in Voice.Views. In OnAppearing it calls DependencyService.Get with Helpers.ICommonTools to start Umeng page tracking. In OnDisappearing it does the same to end tracking, and both calls use this.GetType().ToString() as the page name. The Helpers. prefix is noise, since ICommonTools should resolve the same way without it. That is probably through a using Voice.Helpers in this file, which I should confirm. I will write the bare type name and keep both calls and their shared page-name argument exactly as they are, so the start and end of tracking still pair up.

The same cleanup applies across the project. Elsewhere I shorten Voice.ViewsWPF.IWPF and IPcRecorder and drop unused usings. Where the unqualified ConfirmAnOrderPage and LoginBPage appear inside ViewsWPF, I qualify them as Views. so the intended types are picked up. There is nothing here worth a dedicated test. A clean build is the check that the name resolves, plus a quick look that page start and end events still reach Umeng.